The A-scan form can ask the main PA form to re-run the simulation only in two cases: always, or when auto-refresh is on. There is no way to ask for a rerun only when the A-scan build settings actually changed, or only when there is no simulated data yet. Without these cases, work is wasted on reruns that are not needed, and a rerun is missed when data is absent. Both conditions should be supported. The handlers also need to follow the renamed event and tuple members.

Today the ProcessValuesChangedNDT handler stores vals.vals into NDTImport. It calls LoadNDTDataSimulation when recalculate is Always, or when it is OnAutoRefresh and AutoRefresh is set. The ValuesChangedNDT handler reads e.vals and e.recalculate. Elsewhere these members become ndtTestValues/fromDependentEvent and ndtDataValues/recompute, so both handlers have to follow the new names. RecomputeOptions also gains IfNewAscanSimSettings and IfMissingAscanSim, and this handler is where they must take effect.

For the new-settings case I take AScanSettings.AScanBuild from NDTImport before I overwrite it. Then I compare it with the new value using !=. That is only a real change test if AScanBuild has value equality, probably as a record. I still need to check that, because reference equality would fire on every With call. For the missing case I check !NDTImport.HasData on the incoming value. I keep everything in a single OR condition, so the Always and OnAutoRefresh behaviour stays the same. One edge case: the previous NDTImport (or its AScanSettings) could be null on the first call, so I should confirm it is always initialised. Tests should cover each option. IfNewAscanSimSettings with an equal build must not recompute, and with a changed build it must. IfMissingAscanSim must recompute only when HasData is false.